Typing anything that isn't a number into the height box of the ridge dialog makes the dialog throw an exception. Intermediate or stray input, such as a lone minus sign or a typo, should simply be ignored until the text forms a valid number, so that editing doesn't crash.

Right now numericHeight_TextChanged skips only the empty string and then calls double.Parse on the text with the current culture. This handler runs on every keystroke, so any partial or invalid entry reaches double.Parse and throws out of the event handler. That covers a leading minus or a stray letter. I'll switch to double.TryParse, still with the current culture, and return early when it fails. Then nothing is written to SelectedElements and the RidgeTab default isn't touched. I'll update the comment to match.

I don't want to reformat or reset the box on bad input. That would fight the user while they're typing. A text that never becomes a valid number just leaves the previous height in place. A test should check that non-numeric text leaves element heights and DefaultValuesManager.Instance.RidgeTab.Height unchanged and throws nothing, and that a valid number still updates both.